In the method that saves a trace session's parts (targets topology, trace configuration, hooks and the session configuration file), the local that holds the casted session is named `_session`. By this codebase's convention an underscore prefix marks a private field, so anyone reading this method may think it touches shared instance state when it only uses a local cast of the `oSession` argument. The local should follow normal local-variable naming. Behaviour must stay exactly the same: same files written, same checks for a closed session, same handling when the session is null.

The method casts its `oSession` argument to `TraceSessionManager` with `as` and keeps the result in a local called `_session`. It then uses that local throughout. It reads `ServiceRegistry` to find the `IServiceTargetTopology` and saves the target devices into the Targets part. It checks `isSessionClosed()` before going on. It saves the configuration manager's settings to the TraceConfig part, writes hooks per enabled node under the Hooks folder, and asks `GetUncoreforPackage` which uncore to keep for each package. Finally it builds the `TraceSessionInput` from `DeviceNodeList`, `TraceProtocol` and `TraceSource` and serializes the sessions into the Configuration part. Every one of these reads goes through `_session`.

The problem is only the name. A leading underscore reads as a field in this style, so a reader scanning the hook loop or the closed-session checks could assume the session is stored on the instance and might change under them from another call. It is really a local that lives for one call. Renaming it to `session` makes that clear and matches how the other locals here are named, such as `serviceRegistry`, `configMgr` and `sessionInputs`.

I considered removing the local altogether and casting `oSession` at each use, or pattern-matching into a new variable in the `if`. Both would change the shape of the method and risk changing how null or wrong-type sessions flow through it. A plain rename of every reference keeps each expression the same apart from the identifier. That includes the null-conditional reads, the `?? 0` and `?? ETraceSource.TARGET_MEMORY` fallbacks, and the places that dereference directly, such as the Hooks path, `GetUncoreforPackage` and the closed check inside the loop. The mix of guarded and unguarded access is worth a separate look, but folding a behaviour change into a rename would make both harder to review, so I am not touching it here.

The one real risk is a name clash. `session` must not already be declared as another local, a parameter, or a lambda parameter anywhere in this method's scope, or the compiler will reject it. If the class has a field or property named `session`, the local would shadow it without error and could quietly change which one a later edit means. I need to search the enclosing class for that name before renaming. The method parameter is `oSession`, so that one does not clash. I also need to catch every occurrence, including those inside the inner `try` and the `foreach` over `FindDescendants<Node>`. A missed one would fail to compile, which is at least loud.

Nothing outside this method should need to change, because a local's name does not leave the method. Comments in the method that refer to "the session" in prose still read correctly. I should still grep the file for any leftover `_session` text so no reference is missed.

For verification, the build passing is the main check that the rename is complete and clash-free. Any existing tests that save a session should still produce the same Targets, TraceConfig, Hooks and Configuration parts. A useful test would cover three cases: a valid open session, a session that is already closed, where Targets is still written but the method returns before TraceConfig, and a null or wrong-type `oSession`. That test should show the same outcome before and after the rename.